In the XtraRPT printing code, several local variables have names that mislead anyone reading them. The flag that records whether any copy was printed carries a truncated name, and it appears in two print routines. The string returned by the signing call reads like a yes/no check, but it actually holds the signed PDF as Base64. The flag used while adding report parameters says "add" when it really means the parameter already exists. I want these renamed so each name says what the value holds. Behaviour must not change in any way. The aim is to make the code easier to read and maintain.

Two print routines build a ReportPrintTool, turn off the status dialog and the margins warning, and then loop from zero to below iNCopies. Each pass calls Print(pPrinterName) and sets a flag to true, and the flag is returned at the end. That flag is named bResul, which is a truncation of "result." In the signing path the report is exported to PDF and Base64-encoded, then passed to call.KySo. The return value is kept in isKs and decoded with Convert.FromBase64String before it goes to XFrmPdfViewer. The "is" prefix suggests a boolean, but the value is really the signed document. In the parameter loop, isAdd is set to true when a parameter with the same Name is already on objXtraReport. The parameter is added only when the flag is false, so the name reads backwards from what the check does.

I am going with plain renames: bResult in both print routines, signedBase64 for the KySo reply, and isExist for the parameter check. I considered folding the print flag into a guard like "iNCopies > 0". I also considered swapping the parameter loop for a LINQ Any call. Both would touch logic, and I want this change to be purely cosmetic. The nearby comments already describe the existing behaviour: zero or negative iNCopies returns false, and an invalid Base64 reply is reported as a bad signing account. Keeping the same logic keeps those comments true.

The things to watch are that every use of each old name gets renamed, and that no new name clashes with another local in the same scope. Each variable is local to its own method or block, so no callers or other files should need changes. The new names still need checking against neighbouring locals in those methods.

Since behaviour is unchanged, tests should confirm what already holds. Zero copies returns false and one or more returns true. A reply from KySo that is not valid Base64 still goes down the existing error path. A parameter whose name is already on the report is not added a second time.